Loading a day's expected amounts from a CSV that starts with a header row goes wrong: the unparsable header is not skipped cleanly and gets recorded as machine 0. Machines with no expected amount also give nonsense differences and totals. The loader should read past bad rows, and machines without an expected amount should count as expecting nothing.

When a row's machine number fails to parse, `key` has just been reset to 0, so the catch adds machine 0 with `int.MaxValue`. The catch also never reads the next line, so the loop probably keeps hitting the same bad row. A header like "Machine,Cash" causes exactly this. I only record an entry when `key != 0`, so a row whose cash fails after a good machine number still marks that machine with `int.MaxValue`. I also read the next line inside the catch. Skipping only the first row would be simpler, but it would break files that have no header.

Separately, `Expected` uses `int.MinValue` to mean "none". `Difference` computes `Sum - Expected`, which overflows in that case, and `GetTotalExpected` adds the sentinel into the total. Both should treat it as 0. One test should load a header, a good row and a bad-cash row, expecting 5 and `int.MaxValue` with no dialogs raised. Another should check that a restored container with no expected amount reports its whole sum as the difference and a total expected of 0.